The camp's facility component still loads its model and scaffold prefabs through the global asset pool. Those loads should go through the project's own pool, which the other new code uses. Facilities also need a draw order within the camp, where lower values draw first, so that whatever lays out the camp can control how overlapping facilities stack.

Right now the facility loads two prefabs asynchronously. One is its model, at "Prefabs/Base/Facilities/prefab_{obj_id}_{obj_lv}". The other is the construction scaffold, which is the 3x3 construction prefab scaled by the footprint. Both calls go through global::Pool.LoadFromBundleAsync. The new code around it, such as the tile loader, the notice and loading overlays, and the Util helpers, all calls Pool from inside namespace Island. That means the pool probably now lives in Island, and the global qualifier either stops resolving or points at the wrong type. I'll write Island.Pool explicitly, not a bare Pool. The explicit form makes clear which pool is meant and can't quietly bind to some other type named Pool. The Subscribe callbacks stay as they are, and I'll search the project for other global::Pool uses.

For ordering, I'm adding a plain DrawOrder int property with the rule that lower draws first. It isn't stored in the facility model, because it is a view concern. Whatever builds the camp still needs checking: it has to assign the values and sort by them, and equal values need a stable tie-break. A test should confirm that both prefab paths still resolve through the new pool and that lower DrawOrder facilities render beneath higher ones.